The special data flow report breaks when "the whole way" stage option is chosen and the number of periods says two, but the second period is left without dates. Generating the chart should not fail or lose the wrong series in that case. It should show one series per shown period: the first-stage values, not the current-stage ones. The test harness should also be able to vary the stage and period count, so this case stays covered.

For stage "5", the report trims series by fixed positions chosen from numberOfPeriods. It always removes Series[1], and it also removes Series[3], [5] or [7] once the count reaches 2, 3 or 4. That assumes every counted period really added its pair of series. When a second period is chosen but has no dates, that pair is probably never added. The removal at index 3 then points past the end of the collection, or at the wrong series. The period count is the wrong thing to trust here. The collection itself shows which periods were actually drawn.

So I'll drop the count and walk the series from the end, stepping by two and stopping before index 0. That removes each pair's "current" series whatever the number of periods, and going backwards keeps the remaining indices valid. This assumes the series really come in pairs, first-stage then current. That holds for the layout the old indices imply, but it's worth a check wherever the series are added. In the test, the Special page class needs optional stage and periods arguments, with defaults "4" and "1" so the existing assertions don't change. The new case uses stage "5" with periods "2". It should pin down that exactly one series remains (Single) and that it holds the first-stage counts, 1, 0, 1, 0, 0.